In points games, the multiple-choice-images ring question never plays the points-earned animation after rings are won. Other question types compare the game type against differently named values, so points behave unevenly across views. Every question view should show the points animation whenever the game is a points game.

After a player collects rings in the multiple-choice-images view, the code updates the footer rings and plays ringsWonAnimation. It then runs PointsEarnedView.Instance.Animate with RingData.PointsToEarn, but only when GameModel.GameData.GameType equals Game.Type.questionPointsEnabled. That check sits in two branches, so both need fixing. The sibling views each compare against a different constant: CLASSIC, POINTS_GAME, STANDARD, Coins, and for the points tab Public, Quick and Two. No single value means "points game". I am settling on Game.Type.Points as that value. I am not adding a per-view helper, because the shared enum value is what the other views are also being moved to.

The rest of the project still needs a look for leftover references to the old names, such as enum usages, serialized values and the places where GameType is set, so the build stays consistent. A test should run this view with GameType set to Points and check that the points animation fires in both branches. It should also check that the animation does not fire for any other game type.